Choosing Spanish in the culture enum gives the Italian display name and the "it" culture code, and choosing Italian gives Spanish and "es". Each member should carry its own language name and code, so callers can use the member name directly.

Today enumCultures pairs each member with an EnumMember attribute holding a display name and a culture code. For Spanish and Italian the attributes are swapped: Spanish carries "Italian"/"it" and Italian carries "Spanish"/"es". The doc comment tells callers to look up by attribute rather than by member name. Anything that reads the culture from the member name gets the other language. The fix is to give each member its own attribute. I am not reordering the members, even though moving the Spanish/Italian names would also realign them. Keeping Spanish before Italian leaves their ordinals as they are, which matters because ordinals may be stored. The doc comment about the swap goes away.

There is a second copy of this enum in another file with the same swap and a warning comment. It needs the same correction so the two cannot disagree, and that warning comment becomes a plain Czech summary. A stored ordinal or member name that used to resolve to "it" under Spanish will now resolve to "es". Any saved settings, or code that compensated for the swap by member name, still needs a look. A test should check that Spanish yields "Spanish"/"es" and Italian yields "Italian"/"it" in both enums. It should also check that the member order stays unchanged.